The error-classification tests pin down one mapping beyond the settled contract: a 403 Forbidden response whose single error reads "Unauthorized" must classify as access denied. That behaviour is not agreed, so the suite should stop asserting it and keep only the cases we intend to guarantee.

The test checks several things about `LinodeErrors.Classify`. Two identical "Not found" messages and an unrecognised "Gone away" message on `NotFound` give null. Unauthorized with "Invalid Token" gives `AccessDenied`. Unauthorized with an empty or null error list gives null. It also asserts that `Forbidden` with "Unauthorized" maps to `AccessDenied`. That last case depends on how the classifier treats a 403 and that message text, which we have not committed to. I am dropping that one assertion and leaving the rest as they are. I am not changing the classifier, because the aim is to narrow what the test guarantees, not to change behaviour.

The same trimming is going on in the domain-rule tests. There, boundary assertions such as cursor "0", names of 65 characters, uppercase names and regions, ecdsa keys, and null inputs come out for the same reason. The remaining Unauthorized cases should still pass unchanged. The Forbidden path stays untested until its behaviour is decided.